The deployment import of a workflow space's role assignments has fallen out of step with the current access-control model and no longer builds against it. The member filter for role assignment entries still checks the old entry kinds, so group-based members of the kinds the model now uses are not recognised on import. The binding call and some types also no longer match. Role assignments should again export and import cleanly, and every group-based member kind with a valid group should survive an import. Otherwise permissions are silently lost when a space moves between environments.

When role assignments are imported, each entry is kept only if it names a real member. That means a User entry with UserId above zero, Anonymous, or a group-like entry with GroupId above zero. Today the group-like set is Group, Position, Role and RoleInGroup. The access-control model now describes group members as Group, GroupWithChildren, GroupCompositeRole and GroupWithChildrenCompositeRole. So the check has to name those kinds. If it doesn't, a member bound to a group together with its children, or through a composite role, is dropped with no error. The comment above the check says a member zeroed by ApplyPermissionMappings is dropped there. The GroupId > 0 test has to stay in place for that to keep holding.

Other call sites have moved too. The principal is built from the entry with PrincipalReference.FromEntry, where the code used to call FromRoleAssignment. GetItemsToImport is consumed as a plain XPathNodeIterator, and the code only needs Count from it, so I drop the old result wrapper type. The export loop over resourceSecurity.RoleAssignments names RoleAssignment explicitly. An explicit type in a foreach inserts a cast, so if the collection's element type has changed, that would fail to compile or fail at runtime. Using var takes whatever the collection actually yields, and the loop body reads Role.Id from it. I still need to check that GetItemsToImport's signature returns XPathNodeIterator wherever it is defined.

The companion code confirms the wider shift. Permission user and org ids are no longer nullable. Sharing activities no longer carry role assignments, so both the exporter and the member-mapping collection now rely only on the space's role bindings. Component rule actions are matched by QualifiedName.Name, not by plain string. I should search for any other place that still lists the old entry kinds, because those are probably broken in the same way.

A test should import a space whose entries cover each of the four group kinds with a positive GroupId, and check that all four end up bound to their role. The same kinds with GroupId zero should be skipped. A User with UserId zero should be skipped, and an Anonymous entry should be kept. A round trip of export then import should keep the bound roles of the space. It should also cover an import file that holds no role assignment items, so the Count check still leaves the document unchanged in that case.